File upload and attachment handling in SmartCampus has three problems. The multipart upload body never ends properly, so servers may reject or misread it. A failed upload with no server response crashes instead of returning. Deleting an existing attachment before saving compares against the wrong name, so old files remain. All three should work reliably.

The upload builds a multipart body with a boundary made from the current ticks. After the file bytes it writes "\r\n--" + strBoundary + "\r\n", which is an ordinary part separator. The comment says this marks the end of the body, but a closing delimiter needs a trailing "--". Without it, a strict parser waits for another part or rejects the request, so I append "--" before the CRLF. In the WebException handler, ex.Response is cast straight to HttpWebResponse and read. For timeouts, DNS failures or refused connections that response is null, and GetResponseStream throws a NullReferenceException inside the catch block. I return infoback early in that case rather than wrapping the code in another try, because infoback is already the value the method returns.

In the attachment cleanup loop, each FileInfo.Name is compared with sEnclosurePath, and the delete path is built from it too. Info.Name is a bare file name, so a path never matches, and the loop probably never deletes anything. I compare against sFileName and build the delete path from it instead. Tests should check that the body ends with "--boundary--\r\n", that a network failure returns without throwing, and that an existing file with the same name is removed.